The KDJ indicator widget scales its K, D and J lines wrongly. The shared upper bound comes from absolute values, so when J dips far below zero (for example to -120) while K peaks at only 90, the top of the scale jumps to 120. The chart then leaves empty headroom above the highest line and squashes the curves. The upper bound should follow the largest value actually plotted, so the three lines fill the vertical range between their real minimum and maximum.

Right now the KDJ drawing code keeps two running bounds across the three lines. minValue starts as NaN and is seeded by the first plotted value. maxValue starts at 0. For every point that gets added to ltK, ltD or ltJ, maxValue is updated with Math.Abs of the value, and minValue is compared against the raw value. A negative swing therefore pushes maxValue up. With J at -120 and K at 90, maxValue becomes 120 and minValue becomes -120, so the scale is symmetric-looking and too tall at the top.

The fix is to compare raw values for maxValue too, in all three loops, since each one repeats the same update. I am not switching to a max built with Math.Max over the arrays. The per-point update inside the loops already respects the `continue` skips, so only plotted points count. maxValue still starts at 0, so it can never go negative. If every plotted value is negative, the top of the scale stays pinned at 0, which seems acceptable for this indicator. The comment above the declarations and the worked example inside the K loop describe the absolute-value behaviour, so both need rewording. The example should now read maxValue 90 and minValue -120.

A test should feed K, D and J series where J goes strongly negative and check two things: maxValue equals the largest raw value and minValue the smallest. A case with only positive values should behave exactly as before. Whatever later code consumes maxValue and minValue probably doesn't need changes, but I should check that it doesn't assume symmetry around zero.